When physical children are added to a tree node, subclasses only learn how many arrived, not which ones. They need the ID of each added child so they can build or update the matching nodes, much as removals already pass along the removed child's ID.

Today the Add branch of the collection-changed handler loops from 0 to e.NewItems.Count and calls the parameterless OnPhysicalChildAdded once per item, then calls SortNodes. The comment in that branch says on purpose that only the count is passed on. OnPhysicalChildRemoved already takes a long id, so overrides can act on a specific removed child but can only guess at what was added. I'll iterate e.NewItems as long values and pass each childID to OnPhysicalChildAdded(long id), so the signature matches the removal hook.

The foreach cast assumes the collection holds boxed longs. That seems likely given the removal hook takes long ids, but I still need to confirm the element type of the observed collection. SortNodes still runs once after all additions. Every override of OnPhysicalChildAdded in subclasses has to move to the new signature, or it will fail to compile. A test should add several IDs at once and check that the hook sees each ID once.